The RCM Approver page lists the analyses that have tasks, and a test covers that. Nothing yet checks what happens when an approver clicks an analysis ID. That click should open the proposed tasks of that analysis and only that one. Clicking a task ID in that list should then open the task's record in the Record Manager. If either link sends the approver to the wrong tasks or the wrong record, they could approve the wrong work, so this drill-down from analysis to tasks to record needs a test.

The RCM tests already build an analysis, create an MI RCM Task record, and link the two through the MI Has Tasks relationship family, which is how Send Tasks links the tasks it makes. ApproverListsTheAnalysesWithTasks does this inline and checks that the Approver page shows the analysis with a task and leaves out the one without. It never clicks anything. Where the Analysis ID link leads, and where a task link leads from there, is untested.

A second test needs the same task setup, several times over, so I'll move it into a private helper, NewTask(analysis, id). It creates the task record with the given ID and links it to the analysis. It returns the task entity so the test can compare keys and IDs. The existing test then shrinks to a single call, and its behaviour stays the same. Clicking a link cell also needs a helper. The RBI tests have a private ClickCell that selects the row and invokes DataGridView's non-public OnCellContentClick through reflection. I'll make it a public static on RcmUi and have the RBI test call RcmUi.ClickCell. Copying it into this class would work, but it would leave two copies of the same reflection trick.

The new test creates two analyses. The first gets one task and the second gets two. Without the first analysis, a page that listed every task, or the tasks of the wrong analysis, could still pass, so that analysis is there as a decoy. The test opens the Approver for RCM and clicks the second analysis's Analysis ID cell. It finds the row with IndexOf on the column rather than assuming a position, since other data may also be listed. Then it reads the Task ID column from ui.Window.CurrentWindow and checks that it holds exactly the second analysis's two IDs. It sorts the list before comparing because the page probably doesn't promise an order. Comparing the full sequence also catches duplicates and a stray task from the first analysis. Next it clicks the second task's cell. It picks the row by the task's ID rather than by position, so the test fails if the page opens the wrong row's record. Finally it checks that the window is a RecordManagerForm whose ExplorerControl root entity key equals that task's key.

For the navigation to resolve, the test registers StrategyManager/ProposedTasks with ProposedTasksLauncher and Registry/RecordManager with RecordManagerLauncher in UrlLauncherRegistry. That requires the StrategyManager.UI and RecordManager.UI namespaces, plus System.Collections.Generic for the List<string>. I should look at whether the registrations last beyond the test. Re-registering the same type is probably harmless, but that is worth confirming.

In short, the test pins down three things. The Approver's analysis link lands on a list of that analysis's tasks and no others. That list shows every one of its tasks. Each task link opens the matching record rather than a neighbouring one.